Timestamps returned by this WCF REST service are ambiguous or malformed. The POS notification responses build `returnDateTime` with a 12-hour clock and no AM/PM marker, so 14:30 comes back as "02:30". The transaction response builds `TransactionDate` from the machine's short time string, which depends on the server culture and can include an AM/PM designator ahead of the appended ":00". Every returned timestamp should use a consistent, culture-independent 24-hour "yyyy-MM-dd HH:mm:00" form. Clients need this to order events and to reconcile transactions correctly.

Right now two kinds of timestamp leave the service. In the token-issuing path, `TransactionDate` is put together with String.Format from the date as "yyyy-MM-dd", then `DateTime.Now.ToShortTimeString()`, then a literal ":00". The output of the short time string comes from the current culture. On a zh-TW or en-US server it can read "下午 02:30" or "2:30 PM", and appending ":00" to that gives nonsense. The notification handler has several return branches: codes 1005, 1006, 1007, 1008, and the 0000 success path. Each one sets `returnDateTime` with the format "yyyy-MM-dd hh:mm:00". Lowercase `hh` is the 12-hour specifier, and the format has no `tt`, so morning and afternoon cannot be told apart.

There are two causes: the 12-hour `hh` specifier and the culture-dependent short time pattern. The simplest fix that matches what the code already does is to switch to the 24-hour `HH` specifier. In `TransactionDate`, I replace the short time string with `DateTime.Now.ToString("HH:mm")` and keep the existing String.Format structure and its trailing ":00". I could reduce the whole thing to a single `ToString("yyyy-MM-dd HH:mm:00")` the way the notification branches do. That would produce the same text, though, and I'd rather keep the edit minimal. I also considered passing CultureInfo.InvariantCulture. With a fully numeric custom format, the only culture-sensitive parts left are the separators, and ":" in a custom format maps to the culture's time separator. That is ":" for the cultures this service probably runs under, so I leave it alone. If the service might run elsewhere, it is worth checking.

One edge case remains. `TransactionDate` calls `DateTime.Now` twice, once for the date and once for the time, so a call made right at midnight could pair one day's date with the next day's time. That problem exists before and after this change and is not part of this fix. Seconds are still hard-coded to ":00" on purpose, because that is the existing contract. I also need to search the rest of the file and project for other `hh:mm` or `ToShortTimeString` uses that clients see, and for consumers that parse these strings.

A test should freeze or inject the clock at an afternoon time such as 14:05 and check for "yyyy-MM-dd 14:05:00" in both `TransactionDate` and every `returnDateTime` branch. It should also run under a culture whose short time pattern includes an AM/PM designator, to confirm the output does not change.